The step routine that cycles through the ten Double list inputs (Double01Array to Double10Array) fails whenever one of those lists is empty. The wrap check resets the index to zero, but reading index zero of an empty list is still out of range, so one empty channel stops the whole step. An empty list should leave its own output (Double01Out and so on) unwritten for that step, without an error. The other nine channels should keep cycling as before, and the step should still report success, so that a half-configured model can run.

Each of the ten channels in the step routine works the same way. If the channel's index is greater than or equal to the list length, it is reset to zero. The routine then reads the list at that index into the matching output's NewValue and adds one to the index. The comment above the first channel already admits the flaw: an empty list still fails, because index zero is out of range even after the reset. Every channel has this problem, because each one reads without checking that the list has anything in it.

The wrap logic is fine for lists that have values. A list of three gives a, b, c, a, b, c. A list that gets shorter between steps is re-entered at zero instead of being read past its end. The only case it misses is length zero. The reset then lands on an index that is still invalid, and the read throws.

The smallest fix is to guard the read in each channel so it only happens when the list length is greater than zero. I leave the wrap check and the increment as they are. I considered returning early or failing when any list is empty, but that would silence or break the other channels, and the goal is for each channel to stand alone. Modulo indexing would be neater for the wrap, but it would divide by zero on an empty list, so it does not help. The guard keeps the existing shape, and the ten channels stay copies of one pattern. The comment on the first channel needs to say the new thing: an empty list leaves its output unwritten for the step. The later comment about the index pointing at the next step's value still holds.

Edge cases. With an empty list the index still moves. It resets to zero and then goes up to one, and on the next empty step it resets again, so it never grows without limit. This has a side effect worth a look. If a list that was empty becomes non-empty, the index is already one, so a list with more than one value starts at its second element, not its first. I am not changing that here, but a test should record the behavior so any later decision about it is made on purpose. An output that is skipped probably keeps whatever NewValue it held before. I should check how NewValue is consumed to confirm that "unwritten" really means the previous value is kept downstream. The routine still returns SimulationStatus.Success in every case.

Nothing else in the file has to change for this. I should still look through the project for other routines that read arrays in the same way, since they would share the same weakness.

Tests should cover four things. An empty list on one channel does not throw, and that channel's output is left alone. The other channels keep producing their sequences at the same time. A three-value list still gives a, b, c, a, b, c. A list that gets shorter is re-entered at zero. A test should also pin down what happens when an empty list becomes populated, so that behavior is at least visible.